In ShortcutPage, the field that counts how many times the page has loaded is misspelled as _LOAD_COUNTRT. That typo makes the loop-guard logic harder to read and to search for. The field should be spelled correctly, and the page's behaviour should stay exactly as it is.

The page keeps a private int, _LOAD_COUNTRT, whose doc comment says it counts launches on this page instance so that returning to the page does not open settings a second time. When an "ObjectKey" query string is present and the count is above zero, the page clears the NavigationService back stack. Otherwise it increments the count and goes on to parse the key. The only problem is the misspelling of "COUNTER", which reads like a different word and hides the field's purpose.

I'll rename the field to _LOAD_COUNTER and update its three uses: the declaration, the greater-than-zero check, and the increment. It is a private field, so the rename probably reaches nothing outside this class, though a quick project search for the old name is cheap. Nothing about the logic changes. There is nothing new to test beyond confirming the project still builds and that the page still guards against the repeat load.